When a saved document is reopened, each Reference comes back with an empty identifier. The id-taking constructor leaves it unset and nothing reads it from the file. Loaded references should get back the same identifier they were saved with, so anything that matches references by identifier still works after a save-and-load round trip.

Reference.Save calls base.Save and then writes _ReferenceIdentifier under the entry "reference-identifier". It stores it as a Scalar holding Guid.ToString's default hyphenated string. Nothing reads that entry back, so a reference built through the id-taking constructor keeps an empty Guid. The doc comment on the constructor even says the identifier stays empty "until it is set elsewhere". I want an override of Load that mirrors Save: call base.Load, fetch the "reference-identifier" entry, cast it to Scalar, take its Value as a string and parse it with new Guid. Reading it back as a string matches exactly how Save writes it, and the default format is one the Guid string constructor accepts.

I'll reword the constructor comment so it says Load fills in the identifier. A missing or malformed entry would throw rather than fall back to an empty Guid. That is probably acceptable for files this code wrote, but I'm not adding a fallback. A test should save a reference and load it back, then assert the identifier matches.